The UI_SAL_MDAC032 maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI controls and template-form library. The edit modes, validation types, toolbar buttons and form style it refers to have been renamed there, and its import of QUADEDOR.TDSV2Common.Class is no longer wanted. The form needs to compile and behave as it did before. Fields that were editable should stay editable, fields limited to new records should stay that way, and the stop date should stay read-only. The toolbar should offer the same six actions, with browse, add and save still working.

Today the designer code for this form sets each control's EditMode to ControlEditMode.Enable, NewOnly or Disable. It sets validType to ValidType.Decimal, String or Date. GetButtons lists ToolButton.IndexSTSP, NewSTSP, AlterSTSP, CancelSTSP, SaveSTSP and ExitSMAIN, and the toolbar switch dispatches IndexSTSP to RetrieveData, SaveSTSP to Do_Save and NewSTSP to Do_Add. MyInit picks STMM.STStyle.Style1. The library's enums now use a different set of names, so none of these references resolve. The cause is a rename in the shared framework, not a logic fault in this form.

The fix is a mapping that keeps the meaning of each member. Enable, meaning editable whatever the form mode, becomes AnyEdit. NewOnly, on txtVFACTORYCODE, txtVCABTYPE, txtVPROCLASSFLAG, qsVPRODUCTCLASS and qsVBRAND, becomes NewEdit, so those key-like fields stay locked once a record exists. Disable on dtcDSTOP becomes NoEdit. For validation, Decimal on the two numeric controls becomes NumberValidate, String on the pickers and the stop checkbox becomes DefaultValidate, and Date on the two date controls becomes DateTimeValidate. On the toolbar, IndexSTSP maps to Browse, NewSTSP to Add, AlterSTSP to Modify, CancelSTSP to Cancel, SaveSTSP to Save and ExitSMAIN to Close. The case labels follow the same mapping, so RetrieveData, Do_Save and Do_Add keep their triggers. Style1 becomes STStyle.STSP, which I take to be the style for this kind of maintenance screen.

I could try to regenerate the designer section through the form designer. However, these are plain member renames, and editing them by hand keeps every other property exactly as it is: labels, sizes, tab order and visibility. That is less risky than a designer pass, which might reorder or reset things.

The import needs care. With the TDSV2Common import gone, the name GlobalClass is probably visible from more than one namespace the form still imports, which would make it ambiguous. A using alias pointing GlobalClass at QUADEDOR.Global.GlobalClass settles that without changing any call site. The other migrated forms use the same alias, so this form will match them. Whether anything else from TDSV2Common.Class is still needed here is worth a quick check when I build.

Edge cases are few. The switch casts itemIndex to ToolButton, so it depends on the base form passing values from the same enum. That holds as long as both sides use the library's type, whatever numbers the members now carry. PrimaryKey stays "ID" and must still match numID's ControlDataCol. I am not changing the hidden controls (numID, numNCOMPANYID, dtcDTstamp, qsVBRANDS, and qsVBRAND, which is hidden but NewEdit), apart from their enum names. The other SVC01 and SVC03 forms are going through the same rename, including out parameters and Refresh/ExportToExcel buttons. That is separate work and should not leak into this form.

Testing should confirm that the form compiles and opens with the STSP style. In new mode, the five NewEdit fields should be editable. In modify mode they should be read-only, and dtcDSTOP should never be editable. The toolbar should show six buttons in the order Browse, Add, Modify, Cancel, Save, Close. Browse should load data, Add should start a record, and Save should persist it. Numeric and date input should still be checked by the new validation types.